The CA table import page only sends users back to Home.aspx when every session value (CompID, IsConsolidated, UserId, FinYear) is missing. If just one has expired or was never set, the page keeps running on incomplete session data. It should redirect whenever any of them is absent.

Page_Load and FillGrid both guard on the session with a condition that joins the four null checks (CompID, IsConsolidated, UserId, FinYear) with &&. The redirect to Home.aspx therefore fires only when all four are null at once. A session holding CompID but missing FinYear, for example, passes the guard. Later code that reads these values probably casts or converts them and would fail, or it would load the wrong company or year. The intent is clearly "any missing value means go home", so the operator is the bug.

The fix is to join the checks with || in both places so any single null triggers the redirect. I'm leaving the rest alone, including the Response.Redirect followed by return. FillGrid reads DDLYear before its check, which is harmless. A test should cover each key being null on its own and confirm the redirect happens, and confirm that a session with all four set loads normally.